In this combat round handler the variable names describe the wrong side. The value called the player's attack is actually the enemy's skill plus a roll, and the one called the enemy's attack is my skill plus a roll. The game plays correctly, but anyone reading or changing the fight logic is likely to be misled. I want names that match what they hold, in line with the clearer naming now used in the other fight screens, with no change in gameplay or in the round messages.

Right now the handler rolls two dice with rand.Next(2, 13). It adds enemyvar.eper to playerb and calls the result playeratt, and adds Myvar.mper to enemyb and calls that enemyatt. The comparison playeratt < enemyatt therefore means "enemy total below my total". That branch costs the enemy 2 stamina and reports a win. The message pairs my skill with enemyb and enemyatt, and the enemy's skill with playerb and playeratt. So the behaviour is internally consistent, but every name points at the wrong combatant. That is a trap for the next edit.

I will swap the names so that playerb and playeratt belong to me, with Myvar.mper, and enemyb and enemyatt belong to the enemy, with enemyvar.eper. I will also write the conditions as enemyatt < playeratt and enemyatt == playeratt. The tempting shortcut is to swap only the skill terms. That would silently invert win and loss unless the comparison and both message strings were flipped to match, so I will move all of them together. The guard on efor and mfor, the 2-point stamina changes, the TIE text and the staminabox update all stay as they are.

The WIN and LOSE strings must keep their exact wording. Follow-up logic elsewhere probably inspects the result text with Contains("WIN") or Contains("LOSE"), and that still needs a look. A test should fix both rolls and check three things: a higher player total lowers enemyvar.efor by 2, an equal total reports TIE, and the message shows my skill and my roll next to "Me".